Under Mono on Linux or macOS, the disk-space check for the system drive fails. Environment.SystemDirectory is empty there, so no drive can be built from its root. The check should measure free space on the file-system root in that case, so the requirements step works off Windows.

Calculate(long minSpace) builds a DriveInfo from Path.GetPathRoot(Environment.SystemDirectory). On Windows that gives something like "C:\", and the free space and drive name come from there. Under Mono there is no system folder, so SystemDirectory comes back as an empty string. The path root of an empty string is not a usable drive name, so building the DriveInfo probably throws, and the requirements check breaks before any space is compared.

The smallest fix is to fall back to "/" when SystemDirectory has zero length and keep the rest of the method as it is. I would rather not branch on the platform, because the empty string is the real signal and checking it directly also covers any other runtime that behaves the same way. A short comment should explain the fallback. On Unix, info.Name will then be "/". A test should pin down that an empty SystemDirectory gives the root drive and that a non-empty one still gives its own path root.